Relaunching the game within a day moves the stored last-played date forward to the current time. Because of this, the next day is counted from the latest launch and not from the last counted day. Launches within a day should leave that stored date as it is, so absence and day counting stay correct.

At the moment, GetAbsentDays reads "lastDatePlayerStr" from PlayerPrefs, using the current time as the default. It then writes the current time back under that key before it works out the span. So every boot resets the reference point. If a player opens the game twelve hours after the last counted day, the stored date becomes now, and the next day boundary drifts later with each launch. I want the stored value to move only when SaveLastPlayedDate runs. Here I write back the value I just read. On first launch that is the default of now, so it is still stored, and the behaviour there matches what it does today. I'll update the doc comment to match.

I should still check that SaveLastPlayedDate really is called at the point where a day gets counted. Otherwise the date might never advance. The test seeds the key with a time twelve hours ago before boot. After boot, it asserts that the string is unchanged.